A symbol overlaid on the main price chart (as a line, area, candles or bars) is placed by bar position rather than by date. Its first bar sits at index 0, its second at index 1, and so on. If its history starts later, has gaps, or has a different number of bars than the main series, its prices land on the wrong days. The overlay should line up with the main chart by date.

Right now the overlay builds its X values as bar indices 0..n-1. It then makes rebased OHLC records by asking _xAxis.AxisValueToDateTime(i) for each index. So the line, the piecewise area and the candles all agree with each other but ignore the bars' real dates. The main chart is moving to a time axis measured in seconds, where the stock series places each bar at its own date. Index positions would then crowd into the first few seconds of the axis. Even before that, matching by position is only correct when both symbols share exactly the same bar dates.

I'll convert each bar's DateTime through _xAxis.DateTimeToAxisValue for the line and the area. For the candles and bars, I'll keep ohlcValues[i].DateTime instead of deriving a date from the index, so all three renderings fall at the same X. I could also map index to X through the main data's x values, but that still assumes the two series are aligned by position, which is the bug. Code that treats the X range as a bar count needs a look too: pixel-per-item sizing has to divide the range by the bin's seconds. A test should overlay a symbol whose dates are a shifted or gapped subset of the main series' dates. It should check that each point's X equals the main axis value for that date, and that the OHLC entries keep the input's DateTime.